When a mirrored footprint is inserted from the schematic and an O-ring groove is picked for port A in the Mirror Footprint O-ring list, the groove's cavity record for that port should carry the groove diameter and its own machining step: the "Groove" operation with its tool. Today the groove gets made, but the groove feature never reaches the code that called for it. I want the chosen groove to come out complete, alongside the through bolt holes, and a test that proves it so the groove path stops going unchecked.

OringGroove's public entry points, CreateOringGroove and CreateOringVirtualGroove, take oCavityFeature ByVal and never pass it on. The private Create builds the groove profile sketch and keeps a local oFeature: first the last feature added, then the revolve cut when not virtual. It returns only a Boolean. So the caller's oCavityFeature never holds the groove feature. The caller probably relies on that feature to attach and record the groove's machining step, and that would explain a groove record without its "Groove" operation. I still need to confirm how the caller uses the feature.

The fix I prefer is to make oCavityFeature ByRef in both public functions and give Create a ByRef oFeature that it fills in directly, in place of the local. The public signatures keep the same parameter slot, so callers need no change. Another option is to have Create return the feature, but that would change the Boolean result that callers test. Having the caller look up the last added feature afterwards is fragile. On the virtual path the handed-back feature is the sketch, not a cut, and that should be said in a doc comment. If Create exits early because the cavity center or axis can't be found, it returns False and leaves oFeature as it came in. Callers must go by the Boolean.

The existing test, InsertCavityfromSchematic_MirrorsTheFootprintWithThroughBoltHoles, covers the mirrored footprint with through bolt holes. I'll extend it: in DgvOrings pick the "Dash #" column for port A, pick 013 in DgvOringsData, and confirm that dialog before the ray and the final OK. Then open the M1-A-ORing output. Beside the bolt-hole checks, it should have circle diameter 14.5, machine operation "Groove" at index 1, and tool "EM-2" at index 1. The test's name and summary should mention the chosen groove.